Upcoming events are picked and labelled wrongly. Events on later days get treated as past and skipped, while days already gone count as upcoming. Once a candidate replaces another, its label is judged against that other candidate rather than the current time. Events should be classified by calendar day relative to now, so the next event shown is correct.

GetTimeLine compares day-of-year within the same year. Right now it returns Past when originalTime's day is less than targetTime's day. That is backwards: a target later than the reference comes out as Past, and an earlier one falls through to the Today, Tommorow or Future branches. The doc comment describes the same inverted rule, so I'm flipping the comparison to greater-than and rewriting the summary to say that a target day before originalTime's day is Past, and an equal or later day yields Today, Tommorow or Future. The different-year branch falls outside this change, but I should check that it follows the same direction.

In the candidate loop, when a later eventInfo starts earlier than nextEvent, the code labels it by calling GetTimeLine with nextEvent.nextStartTime as the reference. The label then describes how far apart the two candidates are, not how far the event is from now. I'm passing originalTime instead and updating that comment to match. Tests should check: an event later today gives Today, tomorrow gives Tommorow, further out gives Future, and yesterday gives Past and is skipped. They should also check that a replacing candidate's timeline type is measured from now.